Every test class that runs against the in-process stub server repeats the same setup. Each one carries the collection attribute, keeps a private `_stub` field and assigns it in the constructor. Tests that need a service token also construct a client-credentials authenticator by hand, spelling out the "service-client"/"service-secret" pair and the stub's "/auth/" URL. This boilerplate is copied across the KvStorage, Redlining service, client auth and pipeline test suites. It drifts easily and makes new stub-backed tests tedious to write. Stub-backed test classes should be able to reach the shared stub, and a service-client authenticator for a given audience, with no repeated setup.

Right now the KvStorage tests opt into the stub server by hand. The class is marked with `[Collection(StubServerCollection.Name)]`, takes a `StubServer` in its constructor and stores it in `_stub`, and every test reads `_stub.BaseUrl` or passes `_stub` to `Client(...)`. The tenant-record test also builds a `ClientCredentialsAuthenticator` itself from "service-client", "service-secret", the audience, and `_stub.BaseUrl + "/auth/"`. The same few lines appear in the Redlining service tests and the tenant info provider tests, with only the audience string changing.

I want to move both pieces of knowledge next to the stub. The first is how a test class joins the stub collection and holds the instance. I'll put that in a shared abstract base, `StubServerTests`, that carries the collection attribute and exposes a `Stub` property set from its constructor. The second is which credentials the stub accepts for a service client and where its token endpoint lives. That becomes `Stub.ServiceClient(audience)`, which returns an authenticator. Test classes then derive from the base, call `: base(stub)`, and use `Stub`. I'm choosing a base class over a helper or an extension method because the collection attribute and the constructor injection are the actual duplication. A helper method would still leave every class declaring both. I need to check that xUnit honours the collection attribute from the base class. Collection membership is resolved from the test class type and it normally picks up inherited attributes, but I'll confirm every derived class still lands in the same collection so the stub is shared and not started per class.

In the KvStorage tests the change is mechanical: `_stub` becomes `Stub` throughout, the constructor body empties, and the authenticator becomes `Stub.ServiceClient(Audience)`. After that the `PelsaVik.Services.Common.SDK.Authentication` using is no longer needed, so it goes. The anonymous `KvStorageClient` in the unauthorized check still uses a raw `Config` with `Stub.BaseUrl + "/kv/"`, and that's intended. It must stay unauthenticated for the 401 assertion to mean anything.

The other suites need the same treatment. The Redlining service tests keep their environment-variable setup in the constructor after `base(stub)`. Their `Redlining()` helper switches from `UseClientCredentials(...)` to `UseAuthenticator(Stub.ServiceClient(...))`. I still need to check that `UseAuthenticator` exists on the client and takes an authenticator of the type `ServiceClient` returns. The tenant info provider tests swap their inline authenticator in the same way.

The client pipeline tests are the one place where I keep the explicit `ClientCredentialsAuthenticator` constructions. Those tests pass a `RecordingHandler`, use a short-lived client, and try a wrong secret on purpose. They are testing the authenticator itself, so hiding the credentials behind `ServiceClient` would defeat the point. They only switch to the base class and `Stub`. The Redlining settings file still writes "service-client"/"service-secret" as literal configuration values. That's fine, because those are the service's own settings and not authenticator construction.

No behaviour should change. The existing facts are the check: puts, gets, etags, ACLs, folders, the tenant-record client, and redlining event handling should all pass exactly as before against the same stub. If a class silently dropped out of the shared collection, the likely symptom is a second stub instance or a port clash, so I'll watch for that when the full suite runs. `ServiceClient` needs to produce a token the KvStorage and Redlining stubs accept for the given audience, and the tenant-record and redlining tests cover that path.